The colour-brightening helper calls its lower bound `max` even though it is a floor: channels below it are raised to it. Also, the battery head height computation has a redundant float cast. Tidy both so the code reads correctly, with no change in behaviour.

In the colour helper, each of the R, G and B channels is raised to 58 when it is below that value, and then each is scaled by 3.16 and capped at 255. The variable holding 58 is named `max`, yet it works as a lower clamp. Anyone reading `if (r < max) r = max` could easily misread the intent. Renaming it to `min` fixes that without touching the logic. The value stays 58, the comparisons stay the same, and the alpha channel still passes through unchanged.

In the battery drawing code, `this.Height * 0.04f` is already a float expression because of the float literal, so casting Height to float first adds nothing. Dropping the cast keeps the same Math.Ceiling result, so height 100 still gives 4. Because both edits only change names and casts, no new test is needed. A check that the brightened colour and the terminal height match before and after would be enough.